The game project no longer builds against the current simulation library. The scene-capture and online-login code in the watchpost game still uses enum values and a constructor call shape from an older version of the campaign API: a slowing spell effect, a carved-floor ground type, dormant and aggressive creature behaviours, and a generic caster profession. The scenes need to compile and show the same thing they did before, using the terms the simulation now offers. That means the aim preview colours, the floor inlay, the still orc dummies, the eclipse-king telegraph, and a usable default profession for online characters.

Right now this part of WatchpostGame builds its staged capture scenes and the online roster entry from simulation types. It writes `Ground.CarvedFloor` into a square of tiles and checks against it when drawing the inlay. It sets the orc dummies to `Behavior.Dormant` and the eclipse king to `Behavior.Aggressive`. It colours the aim preview yellow-green when `ability.Effect == Effect.Slow`. It creates the online character as `Profession.Caster`. None of these members exist in the campaign API the game now compiles against, so the file fails to build. The fix is to map each stale name onto the closest member the simulation now has.

The mappings come from what each scene is trying to show. The floor becomes `Ground.Floor`, both where the square is carved out and in the segment check. Those two places must agree, or the inlay would never draw. The orc dummies become `Behavior.Idle`. What actually keeps them still is the `Clock` of 10000 set right after, so Idle plus that clock should hold the scene steady. The comment still says "Dormant orcs", and I'll probably leave the wording alone. The eclipse king's pre-cast state becomes `Behavior.WindingUp`. I change it in all three places together: the two scene setups and the filter in the star-marker drawing loop. The loop's `State is ... or Behavior.Casting` test and the `burst` check then keep their meaning, with a wind-up pulse first and then the casting glow. For the preview colour, the effect that matches the miasma orb's yellow-green is `Effect.PoisonCloud`. The comment above it still talks about slowing effects, so that wording deserves a look.

`Effect` needs care. This file imports MonoGame namespaces as well as `ProjectLegacy.Simulation.Campaign`, and the bare name is probably ambiguous with the graphics `Effect` type. Fully qualifying the one use would work. A using alias that pins `Effect` to the campaign type keeps the expression short and covers any other reference in this partial file. I prefer the alias.

For the online roster, `Profession.Caster` goes away and `Profession.Wizard` is the natural default spell-user. It has to change in both the `CharacterChoice` and its `Preset` call, so the preset matches the class. For the `CampaignWorld` constructions I pass the region array as the fourth positional argument instead of by name. Elsewhere the parameter is still called `regions`, and the test fixture uses it by name, so either form binds the same way. I'm only making the call sites in this file consistent. Passing `null` in the online path keeps the existing behaviour of letting the world build its own regions. I should confirm the constructor still treats null that way.

Other files also use the old API. The route-audit scene moves to `Move`, `Advance`, `TestTravel` and `Map.Width`, and a large block of namespace imports disappears elsewhere. Those files need their own edits so the whole project compiles together. This file only needs the renames above. After the edits I should search the game project for any remaining `CarvedFloor`, `Dormant`, `Aggressive`, `Effect.Slow` or `Profession.Caster`.

For verification, the first check is that the game project compiles. Beyond that, a check should pin down a few behaviours. The eclipse-king scenes must still reach the marker-drawing loop, with state WindingUp or Casting and non-null markers. The carved square must still pass the Floor comparison so the inlay draws. A PoisonCloud ability must still produce the yellow-green preview. The online login path must add exactly one roster entry with a Wizard hero.